In CloudClientBehaviour, the code that saves and loads the friend set to PlayerPrefs keeps single-use temporaries: the serialized identity object and the deserialize success flag. I'd like these loops tidied so they read more directly. Persistence behaviour must stay exactly as it is today.

When saving, the loop over friendSet serializes each Mijnlieff.Model.Identity into a local object s. It then adds s to idenList and never touches it again. The result is passed to Json.Serialize and stored under "friendSet". When loading, each element of idenList goes into a fresh Identity. The outcome of DeserializeIdentity is held in a bool named success, which is checked once to return false early. Neither temporary adds meaning, so I can inline both. The save loop then passes SerializeIdentity() straight to idenList.Add. The load loop tests DeserializeIdentity(o) directly in the if.

This is purely a readability cleanup. Evaluation order and side effects stay the same. Each identity is still serialized once. Deserialization still runs before the check. A failure still returns false before fs.Add, so friendSet is only replaced when every entry succeeds. No other code needs to change. A round-trip test should pin this down: save a set, reload it to an equal set, and confirm one malformed entry makes the load return false with friendSet unchanged.